Enabling the IPM pest module leaves a stray blank line in the module list file, directly after the PestModule.dll entry. This happens whether the entry is rewritten in place or appended at the end. The entry should be written as exactly one line, with nothing else in the file changing.

The tool reads the module list line by line and writes each line back with sw.WriteLine(str). When it finds the PestModule.dll entry, it replaces str with the enabled entry and sets fileExists so the entry is not appended again. If no entry is found, it writes the same string at the end. Both literals end in "\n", and WriteLine adds its own line terminator, so every enabled entry is followed by an empty line. The fix is to drop the trailing "\n" from both literals and let WriteLine supply the line ending. I prefer that to swapping WriteLine for Write in these two places, because the rewrite loop writes every other line with WriteLine, and the line endings stay consistent only if every line uses the same call.

The tests need to match. Their expected outputs currently bake in the doubled newline. They should expect a single "\n" after Enabled in three cases: an empty or missing file, a file without the entry, and a file with a disabled entry in the middle. The case with "\r\n" line endings where the module is already enabled has no doubled newline in its expected output, and I'll leave it as is.